The rules-based event details screen names the running event but shows nothing of the player's part in it. A player who wins PVP fights cannot see their event score, how many points each way of scoring brought, the next milestone they have reached, or the event's leaderboard. They also cannot claim a milestone's reward from that screen. All of this should be visible there, and a reached milestone should be claimable once, for its reward. Separately, the PVP opponent list should only offer players whose defence has as many wrestlers as a tournament match needs, which is two.

Today the details controller only resolves which event to show: the one passed as "event" in the screen info, or else the first entry of `RBEManager.lastRBEEvents`. It then fills the icon and title. `RBEManager` keeps only the event list. `Multiplayer` already wraps the progress and claim calls, but nothing asks for the leaderboard, and nothing stores progress or leaderboard replies. I'll add handlers in `RBEManager` for `GET_RULES_BASED_EVENTS_PROGRESS` and `GET_RULES_BASED_EVENT_LEADERBOARD`, plus a `GetRulesBasedEventLeaderboard` op. The screen gains score, rank, point-method, next-milestone, claim and leaderboard fields.

On push, the screen asks for the event list and the progress together. The push waits only until the list has arrived, because the title bar names the event once the push is done. Progress arrives through `BlockTillMessage`. I considered waiting for the leaderboard as well, but it needs the event ID, so I ask for it once, from the first reply that leaves an event selected, and the screen fills in as data comes. Every callback repopulates the screen. Each callback must also bail out if the screen is already gone, since a reply can land after it closes. Claim does nothing unless the user's progress has a next claimable milestone, so tapping a stale button is harmless.

For the tests, the existing `Rival` type always logs in with a fresh device. The new test needs the test's own player to fight PVP and call the server with its session, so I'll give `Rival` a constructor that takes a `PlayerRecord` and reuses its ID and session token.

The new PVP7 test pins these facts. Five wins by the player and one by a second rival put the player at 100, with "WinPVE: 0\nWinPVP: 100" as the point methods and a next milestone of 100. The leaderboard reads the player first at 100 and Rival at 20. The leaderboard may label the player as "Player <id>", so the test maps that back to the name. After Claim, soft currency reaches 1000, the next-milestone text is empty and the button is gone. A second claim made directly at the server returns -34, and the player's currency stays at 1000.

PVP8 changes with the opponent rule. Near and far now both get two-wrestler defences. A "Short" rival with only one wrestler is added at rank points 450, and the test asserts it is not offered even though its points would place it in the ordering. The server side of that filter probably needs a check too.